Hovering an ability icon on the equipment screen has no test covering it. The icon should show a tooltip with the ability's details (its title and trigger descriptions) while the pointer is over it, and remove it once the pointer leaves. This behaviour needs to be pinned down so that future tooltip changes don't silently break it.

The equipment tests already exercise tooltips through the shared helpers (Make, Set, Tooltip, Prefab, Hover, Frames, Text), for example the selected-tooltip test that sits next to this one. EquipmentAbilityView takes its tooltip from a rightTooltipPrefab field and probably spawns it under a rightTooltipPoint transform. I want a test of the real hover flow, not of the detail view alone, because the risk is in the wiring: the prefab, the spawn point, how the ability data is passed along, and cleanup when the pointer leaves. I'll place the icon at a fixed screen position, start a new game, set the ability "Smash" with the upgraded flag, hover, and give the tooltip a few frames to appear.

The assertions should pin down that the title shows the upgraded name "Smash+". The first trigger's description should carry the styled value "Deal <style=\"Normal\">5</style>", which also checks that the upgraded numbers are the ones rendered. After the hover ends and one frame passes, no PlayerAbilityDetailView should remain anywhere in the scene. A stale tooltip that is only deactivated, not destroyed, would still pass that check.